Setting up DSP routing writes some route registers to the wrong output. When a source channel is sent to two outputs, one of the routes is registered under the other output's address. That output is then configured twice and the intended one never gets its route. Each output should receive its own route entry.

In the routing block, for a given channelFrom I check channelOut1 and channelOut2 separately and add a route entry to dspRegisterMap keyed by GetRouteAddress. The branch that handles channelOut1 == 2 builds the address from channelOut2. The branch that handles channelOut2 == 1 builds it from channelOut1. These two addresses are swapped relative to the output being tested. The other branches already use the matching output, which points to a copy-paste slip and not to some intended cross-wiring. The slip matters more than it looks because dspRegisterMap.TryAdd silently ignores a key that already exists. The mismatched address can collide with an entry that is already in the map, or it can claim a slot meant for the other output, so the wrong output ends up configured.

The fix is to make each branch compute the address from the output it just checked. I keep the existing structure and the values string as they are and don't restructure the conditionals. A test should pin down one case: channelOut1 set to 2 and channelOut2 set to 1, each different from channelFrom. It should check that the map contains the route addresses for both (channelFrom, 2) and (channelFrom, 1).